A few local variables in the main application's GUI code are misspelled. The string that collects the area layout before it goes to the IP devices is named with a truncated word, and the printable-height value in the print form's image-building code is spelled "Hight" in two methods. The names make the code harder to read and search, and they look like mistakes to anyone reviewing it. I want these identifiers spelled correctly, with no change to what the code does or what gets sent or printed.

The area-switch path builds a string in a local called areaSectio. It appends imageInfoToString for every index up to MAX_AREA. Then it adds the AreaMode and SelectArea values, each wrapped in its open and close tags, and sends the result with allIP_SendMessageString under WMP_IMAGE_INFO_SET. In the print form, MakePrintImage and MakePrintImageForPOS each hold the printable height minus twice PenSize in a variable called pgSizeHight. That value is used only to centre rectX. None of these names is visible outside its own method, so a rename is purely cosmetic.

I'll rename them to areaSection and pgSizeHeight. Each one is a method-local variable, so the rename only reaches its own declaration and its uses in that method. I must update every use, or the build fails. That covers each += on the area string and the final send call, and the rectX calculation in both print methods. I'm leaving minHight and the similar field names alone. They are outside these locals, and renaming them would widen the change past this task.

Nothing about behaviour should change. The serialized area string keeps the same order and the same tag text. It still goes out between WaitMutex and ReleaseMutex, after WM_MAIN_P_STOP_ALL_AREA. The print layout arithmetic stays the same. A successful build plus checks on the area string and the print position are the right confirmation. If a test exists, it should compare the sent string and rectX before and after the rename.